Several local variable names in the treasure list code are misspelled or misleading, which makes the layout logic harder to read and search. In the treasure list loop, each entry is held in a variable named as if it were a story. The grid parent and its clipping panel are spelled "trashure". Other layout and player scripts have similar problems: misspelled velocity names, a Y value named as X, and an arc length named as a degree total. These names should be corrected so they say what they hold. Behaviour must not change.

In TreasureController the loop over treasures takes each element as an object named story and casts it to a dictionary called dictStory. That dictionary is then read for "id", "title" and "detail". It feeds SaveDataManager.Instance.GetBool under Constant.SAVE_CATEGORY_TREASURE and the SetDetail / SetDetailLess calls. The entries are treasures, not stories, so I'll call the dictionary treasure. I'll leave the loop's story variable alone, because only the cast result is used after that line. Further down, the grid's parent GameObject is trashureGridParent and its UIPanel is trashurePanel. Those are plain misspellings, and they become treasureGridParent and treasurePanel.

This is a rename and nothing more. The position nudge of 0.13f on y, the 36f shift of clipRange.y, grid.cellHeight of 0.17f and the grid.Reposition call all keep the same values and order. The rename could go further and change the loop's story variable too, or restructure the block. I'll avoid that so the change stays easy to review as behaviour-neutral. All these names are locals, so no other code can depend on them. Serialized fields and inspector bindings stay as they are.

The same cleanup covers the related layout scripts. In OuterBoxLayout, bottomPositionX actually feeds the y component of the bottom piece's position, so it becomes bottomPositionY. In CircleLayout and CurveLayout, totalDegree is computed as radius times Deg2Rad times the angle span, which is an arc length, not a degree count. It becomes arcLength. In CircleLayout this also lets the explanatory comment drop its "this is the arc length" clarification. In CurveLayout both the inner and outer loops use the renamed value. In PlayerController, velecityX becomes velocityX everywhere it is read, including the SpeedX animator parameter and the speed magnitude. Animator parameter strings are untouched.

Since nothing observable should change, there is no new behaviour for a test to cover. The check is that everything still compiles and the existing layouts look the same. The treasure list should show the same rows, with "???" for uncollected entries and the same grid offset and clipping. Circle and curve layouts should produce the same piece counts. Player movement and animation should behave as before.